When an automation call changes the scan-review history while the scanner window is open, the note the user is typing in that window, and has not yet applied, can be lost. The unapplied draft should be saved to disk before the call changes the history, so the typing survives.

ScanReviewWindow.SaveDraft already writes the draft atomically. It stores the version, the store Revision, the selected record, the title, notes, reviewed state and the Dirty flag. It runs on every timer tick and reports failures only through the status line. The gap is between ticks. An automation call such as studio_scans_add_decoded or studio_scans_open can change the history straight away, so anything typed since the last tick is lost. SaveDraft is private, so the main window cannot ask for a save first. The main window will call a PersistDetachedApiState helper that runs scanWindow?.SaveDraft() through the dispatcher before it applies the change.

I will make SaveDraft internal rather than add a second save path, so the timer and the API share one format and the same error handling. Because the draft records the old Revision, the restore rule will still ignore it when the store has moved on. A null scanWindow just does nothing. A test should check that the draft file reflects the current text after an API change, and that a failure to write it does not throw.